When a network session finishes connecting, the success callback fires on the socket's connect thread. It can run before the owning entity has registered the session, and it runs off the main thread. The callback should fire exactly once, on the main thread, after the session is fully known to its owner.

Right now the connect completion handler sets CurrentState to Connected, starts BeginReceive, and then immediately invokes SuccessCallbak(this), all on the socket's async thread. The comment I want to leave explains the race. NetEntity may not have put this session into its map yet, so anything the callback does through the entity can miss it. On top of that, game-side code in the callback runs off the main thread. I'll drop the invocation from the connect path. Instead I'll move it into the per-frame method that already returns early unless CurrentState is Connected. After that guard, if SuccessCallbak is non-null, I call it and then null it, so it fires once.

Clearing the field is what keeps it one-shot. A reconnect would need the callback assigned again, and whoever sets up reconnects probably needs to check that. I'm not adding a lock around the callback check, because the field is only read and cleared on the main thread. A test should connect, confirm the callback has not fired before the update tick, and confirm it fires exactly once across several ticks, on the main thread.